The test that checks the local cache's expense items packs the row count and the default item's id into one aggregate query and one tuple assertion. When it fails, the message does not show which fact is wrong. Each fact should be checked and reported separately.

Right now the test opens the local database under the application data folder and runs one query, "select count(*), max(case when isdefault = 1 then id end) from expenseitems". It reads the single row and compares a tuple of the count and a boxed value against (2L, ExpenseSqlRepository.Default.ID). The aggregate is an indirect way to fetch the default row's id. A mismatch in either part reports the whole tuple, so a wrong count and a wrong or missing default (where max yields a null) look alike.

I'm splitting it into two plain queries on the same command, each read with ExecuteScalar: one for the count, expected to be 2L, and one selecting the id where isdefault = 1, compared with the default's id cast to long. That keeps the reader and tuple boxing out of it. A failure then names the count or the default id directly. A missing default now gives null instead of a null from max. The expectations themselves stay the same.